The main menu always shows the small Debug button in the lower right. Tapping it resets all of the player's data and sets up the first-game tutorial again. This is a developer tool, but every run gets it, including ordinary play through the host. It should appear only when a developer asks for it with the host option --debug. Otherwise the menu should leave it out entirely, so that players cannot wipe their progress by accident.

Today `Scenes.build` always creates the "Debug" `ButtonBasic` at 135, -240, and it triggers `ControllerAction.toggleDebugConsole`. The scene builder is a static partial class and takes only `_level`. The host calls it indirectly, so adding a parameter would mean threading it through every caller that builds the scene. A public static field, `s_debugButton`, is simpler. `Host.start` already takes optional arguments, so it can get a `_debug = false` parameter and set the field before `EngineHost.Reset()` and any scene build. The default keeps existing callers unchanged, and they get no button. I wrap only that one button in the check and leave the other menu buttons and their positions as they are.

The field is static, so it outlives a run. `start` must assign it on every call, not only when the option is true. Otherwise a debug run would leave the button in place for a later normal run in the same process. The code that parses the --debug option and passes it to `start` still needs a look. A test should check two things: a normal start's main menu has no "Debug" child, and a start with the option has one. It should also check that a plain start after a debug start drops the button again.